Two backend tests are flaky. The lumberjack shipping test can spin forever, or time out, when earlier log lines fill the first batches. The browser postMessage test sometimes posts before the page has loaded. Both should pass reliably, and neither should hang.

Right now the shipping test loops on `LumberjackLogger.TryAndFlushABatch()` together with a search of `Records("lumberjack")` for the marker. It sleeps 50 ms between tries and has no upper bound. The marker line may sit behind batches of earlier log lines. A failed flush only sleeps and tries again, so a broken shipper would hang the run instead of failing it. I'll have each step flush one batch, assert that the flush succeeded, and stop once the marker shows up or after 100 tries. A broken flush then fails at once, and a missing line fails at the `Single()` check later. I'll add a comment explaining why several batches may be needed. The test still has to pin down that exactly one line carrying the marker ships, and that it's the Info one.

In the browser test, a single `Application.DoEvents()` call probably doesn't let the navigation to the account page finish before `postMessage` runs. I'll pump events with a 20 ms sleep until `addresses` is non-empty, again capped at 100 rounds so it can't hang. There's separate Mono flakiness around data protection keys too, and I'm dealing with that on its own by touching `ProtectedData` once, on a single thread, when the test assembly loads.